AnalyticsService spells out full namespaces inline. Its book dropdown builds Microsoft.AspNetCore.Mvc.Rendering.SelectListItem in full, and its pacing-note helpers write PlotLine.Models.AnalyticsMetricPoint each time the type is named. The long names make the dense LINQ and helper signatures hard to read, and they differ from the rest of the file, where types come in through using directives. WriterWorkspaceService has the same inline SelectListItem problem. Both services should use normal imports and short type names. Analytics output, dropdown options and pacing notes must behave exactly as they do now.

AnalyticsService already imports PlotLine.Data and PlotLine.ViewModels. Even so, two kinds of types appear fully qualified. When the analytics view model is built, BookOptions maps each book to a Microsoft.AspNetCore.Mvc.Rendering.SelectListItem whose text is "Book {number}: {title}", whose value is the BookID and which is selected when it matches bookId. BuildPacingNotes, AddRuns and FlushRun all take IReadOnlyList<PlotLine.Models.AnalyticsMetricPoint>. AddRuns also builds its run buffer as a List of that fully qualified type. Nothing is wrong with how this behaves. It is only noise, and it makes the one-line BookOptions expression much longer than it needs to be.

I could add a using alias, or leave the names as they are. But the sibling file already imports PlotLine.Models, and nothing in this file seems to collide with SelectListItem or AnalyticsMetricPoint. So plain using directives for Microsoft.AspNetCore.Mvc.Rendering and PlotLine.Models are the simplest fix. I then shorten each qualified reference in place: the SelectListItem constructor in BookOptions, the three helper signatures and the run list. Two things stay exactly as they are: the arguments passed to SelectListItem and the logic in the helpers. That logic is the high/low thresholds of 8 and 2, the minimum runs of 6 and 8, and the cap of 12 notes.

The one real risk is ambiguity. Importing PlotLine.Models brings in every type in that namespace. If any of them has the same name as a type in PlotLine.ViewModels or PlotLine.Data, an unqualified reference elsewhere in the file stops compiling. AnalyticsReviewNote and AnalyticsMetricGraphViewModel are the names to check. The compiler will report any clash, so a clean build is the check that matters. A SelectListItem type in one of the PlotLine namespaces would cause the same kind of clash and needs the same check. I don't expect one.

WriterWorkspaceService has the same inline Microsoft.AspNetCore.Mvc.Rendering.SelectListItem in its project dropdown. I'll give it the same import and the short name so both services read the same way. That file already imports PlotLine.Models, so it only needs the Rendering namespace. Other services may qualify these types inline too and are probably worth a quick look, but fixing them is not required here.

This is a pure readability cleanup, so no new test is called for. The existing tests should still pass unchanged. If I want coverage of the behaviour around it, a test on the analytics view model could pin down the BookOptions text format, the value and the selected flag. A test on the pacing notes could check that six consecutive values of at least 8 make a high-run note, that a run broken by a 7 makes none, and that output never exceeds 12 notes.